The throw-defense tooltip shows its formula using hard-coded numbers: 2 and 4 for the defense divisor with and without a shield, 2 for the throw divisor, and -10 as the fixed penalty. GetThrowDefense uses the same values, but they are written separately in both places. If anyone tunes the formula, the tooltip will quietly show wrong numbers. The tooltip and the calculation should share one definition of each value so they cannot drift apart.

Today the tooltip's GetFormula receives 2 or 4 as the defense divisor and formats a literal 2 for the throw-skill divisor and -10 for the constant. The only thing keeping them in step with GetThrowDefense is code comments, one saying they "mirror" it and one saying the -10 is "the same". GetThrowDefense picks 4 when there is no shield and 2 when there is one, halves the throw skill, and adds -10. The values are duplicated, not shared. I could compute the tooltip values by calling the utility, but the tooltip needs the individual parts, not the result. So I'll put named values in a skill constants class and reference them from both places.

Part of the same change: the shieldless defense reduction of 12 gets a name too, and the project-wide magic numbers for stress, stance, morale, health and ability bounds also get names. The mapping matters here. The shield case must keep divisor 2 and the shieldless case divisor 4. If they are swapped, the tooltip and the formula will both be wrong but still agree. A test should check that the tooltip's three placeholder strings match what GetThrowDefense uses. Using the comment's example, defense 40, throw 30 and guard 5 should give 30 with a shield and 15 without.